The contact page's mail-sending routine names its SMTP client variable with a misspelling ("Smpt" instead of "Smtp"). Similar typos appear across the site's code-behind files. They make the code harder to read and to search. The variable should be spelled correctly everywhere it is used. The page's behaviour must stay exactly the same: same host, port, SSL setting, credentials and message contents.

In sendmail, a local SmtpClient named objSmptClient is created in a using declaration. It gets Host, EnableSsl, Port, DeliveryMethod and Credentials set, and then it sends objMail. "Smpt" is a typo. Anyone searching for "Smtp" misses these lines, and the wrong spelling invites copying. The variable is local to the method, so renaming it to objSmtpClient at the declaration and at every use changes nothing outside sendmail. No setting value, no message-building line, and nothing in either using declaration except the client's name needs to change. I am renaming the identifier only. I'm not moving the configuration into config or touching the mail body.

This is part of a wider spelling cleanup. The same pass fixes myDataAdatper, LoadPieCharData, GetMaketValue and the "MaketValue" table name. It also changes the stored procedure name string and drops a redundant string cast. Those string values carry meaning at runtime, but this rename does not. The only check this file needs is that it compiles. The compiler catches any missed occurrence, because an old name left behind would be an undefined identifier. Sending contact mail should behave as it did before.